The generated tendering controllers wrap model values in casts to types the values already have, such as the current SIIF commitment item or a radio button group field. This is noisy, hides what the code actually does, and may draw redundant-cast warnings. Reading those values should be direct, with behaviour unchanged.

Right now the commitment-type getter casts Model.CurrentSIIFCommitmentIntegrationItem.Value to SIIFCommitmentIntegrationItemModelGenerated before reading CommitmentType. GetOptionsToSelectRadioButtonGroup casts _rdbgOptionsToSelectRadioButton to MVCViewElement, the type it already returns. Value is probably typed as the generated model now, and the field probably already derives from MVCViewElement, so both casts do nothing. I will drop them and read the members directly. The same cleanup applies to the warranty, SIIF integration and search-criteria controllers. Some conditions there still keep their casts and need a separate look. Anything that may hold a base or interface type still needs a cast.

For an item of the right type, behaviour stays the same. A null Value still throws when CommitmentType is read. The comment above the getter says it casts and can throw on another type, so it probably needs rewording. Tests should check that the commitment type and the radio group element come back unchanged, and that the build compiles.